Loading a record through the data-access layer fails whenever one of its numeric columns is NULL in the database. The row-to-model mapping blows up on the row number (hc) or on any of the amount fields, such as zzje, ssje, nstzje and the other deduction amounts. Rows with partly filled figures are legitimate, so the whole read should not fail. Such rows should load normally. An empty numeric column should leave that model property at its default value, and every column that does hold a value should still be read as it is today.

The mapping method builds a model from a data reader. It reads ID from an object that is only assigned when it is present. The string columns xm, ClassCode and Ewbhgjz are read with ToString(), which turns DBNull into an empty string without complaint. The numeric fields are different. hc goes through Convert.ToInt32 and the seven amount fields go through Convert.ToDecimal, each on dataReader[...].ToString(). When a column is NULL that string is empty, and Convert.ToInt32("") and Convert.ToDecimal("") throw a FormatException. So a single NULL amount aborts the whole mapping.

The fix I'm choosing is to compare each numeric column to DBNull.Value before converting it, and to skip the assignment when it is null. The property then keeps whatever the model initialises it to. That is probably 0 for a plain int or decimal, but I should check whether any of these properties are nullable. The ID handling above already follows a guard-then-assign pattern, so this keeps the method consistent. I'm keeping the existing ToString-then-Convert path for non-null values so that parsing behaviour stays the same. I'm not wrapping the conversions in a try/catch, because that would hide real parse errors. I'm also leaving the string columns alone, since they already tolerate NULL.

Each guard reads the column twice. That is fine for a single row. If other mapping methods in the project read these tables, they probably need the same treatment, so that is worth a look. A test should map a row where hc and every amount column are NULL, and assert that no exception is thrown and the defaults are kept. It should also map a fully populated row and confirm every value comes through unchanged.